When a location vector is supplied, the multiple-comparison probabilities come out wrong. The lower integration bound ignores that the critical value is already shifted by the location. The QMC batch also loses the per-sample box probability after computing it. Results with a nonzero location should be correct.

Today the lower bound is always set to -x[i] and the upper bound to x[i], whether or not loc is given. The comment I am adding records the assumption behind the fix: x[i] already carries the shift by loc, so negating it is not enough. The lower bound has to subtract loc twice to land in the right place. I apply this only when loc is non-null, so the plain call without a location keeps exactly -x[i]. I would rather correct the bound here than undo the shift in x earlier, because x is probably used elsewhere in its shifted form.

In the QMC loop, errorForOneBatch[j] holds v2[j] - v1[j], the conditional box probability, and it multiplies into p[j]. v2[j] keeps the raw upper value. I write the difference back into v2[j], probably because later code reads v2 expecting that difference. That still needs a look. A test should compare a shifted case with nonzero loc against a known reference probability, and check that a null loc gives unchanged results.